When a loose jigsaw piece is rotated, its drag bounds widen on every quarter turn and never shrink back. After a full turn, or several, the piece can be dragged further than it could before it was turned. Bounds should only alternate between the original and the widened extent as the piece turns.

Today, each rotation of an unconnected piece adds xMaxMinRoationDiference to xMax and subtracts it from xMin, and does the same in y with yMaxMinRoationDiference. Nothing ever undoes this, so the bounds keep growing with each tap. The widening is only needed while the piece lies sideways, which is the odd rotation counts. Rotation is incremented before the bounds change and is wrapped to 0 once it passes 3. Because of that, a sign based on rotation % 2 works out right: turns to 1 and 3 widen, and turns to 2 and to 4 (which wraps to 0) give the widening back.

I could recompute the bounds from stored originals instead. That would need extra fields, though, and toggling by sign keeps the current structure. One thing still needs checking. A piece that starts with a nonzero rotation, such as 1, presumably comes with bounds set to match, because the first tap from there narrows them.

A test should tap a piece four times, drag it past xMax, and assert that it clamps at the original limit. A second test should make sure a piece that starts turned still snaps once it reaches the right rotation.